The battle camera throws a null reference error when its target switches away from an entity that has no trigger event dispatcher. This breaks the target switch. Switching targets should always work, whether or not the previous target's entity has a dispatcher.

In CameraBehaviour_Battle, when a new target differs from CurrentTarget, the code clears eventRegistered. It then unsubscribes OnTriggerEnter and OnTriggerExit from CurrentTarget.Entity.EventTriggerDispatcher and sets CurrentTarget to null. If the entity's EventTriggerDispatcher is null, the first unsubscribe throws. Execution stops before CurrentTarget is cleared, so the camera stays stuck on the old target. Some entities probably never get a dispatcher, or lose it before the switch happens.

The fix is to guard both unsubscriptions with a null check on EventTriggerDispatcher. The eventRegistered reset and the clearing of CurrentTarget stay outside that check, so they always run. I am not adding a broader guard on CurrentTarget or Entity, because the surrounding condition seems to handle those already, though that is worth a look. A test should switch from a target whose dispatcher is null to a different target. It should check that no exception is thrown and that CurrentTarget is cleared and can be reassigned.